Several local variables in the upload and calibration code have names that say the wrong thing, which makes the code hard to review. In the text-log upload, the hex-encoded file name sent as the `log` parameter is called `measurementID`, although it identifies a file, not a measurement. The file name itself is just `n`. In the integration-time search, `bootstrapIT` reads like an integration time but is really a target count level. These names should describe what the values actually are. Nothing about what the device sends or measures should change.

The text-log upload reads the file's name into `n`. It hex-encodes the UTF-8 bytes and stores the result in `measurementID`. It then sends that string as the `log=` parameter of every chunk request to the data server. The comment above it already says the log is keyed on the hex of its file name. So the name `measurementID` contradicts the comment, and it invites confusion with the real measurement IDs used elsewhere. A matching routine in another file calls the same value `deviceID` and the file name `msg`, which is even further off, since the device is identified separately by the serial number in `device=`. I want both places to use `fileName` and `hexFileName`, so a reader can see that the two uploaders build the key the same way.

In the integration-time search, `bootstrapIT` is 50000f. Each pass divides it by counts-per-unit-time (`peaks[0] / integrationTimes[0]`), which gives the integration time expected to reach that many counts. That makes the value a target count, compared against `maxCounts` of 262143 and the loop threshold of 30000, not an integration time. I'm naming it `bootstrapTargetCounts` so the arithmetic reads correctly. I could instead rename the other operand, but the quotient is plainly counts over time, so the constant is the part that is misnamed.

These are purely local renames. Nothing outside the method references these locals, so no callers need to change. I am not touching the request string apart from the variable name. The query keys, their order, the headers and the four-attempt retry loop stay exactly as they are, so the server sees identical requests. The odd "User-Agent: F75XConnection" header and the `&` in the retry condition are outside this task. I'll leave them alone rather than mix behavior changes into a naming pass. The same spirit covers the neighbouring cleanups in other files: `archiveFilename` becomes `archiveFolder`, since it is a directory path, and `isRed` becomes `blackOnWhite`, since it selects the drawing color. I'm also dropping the redundant `(float)` casts on the integration-time arguments to `Spectrometer.Read`. That cast removal probably needs a check that those properties are already float, so overload resolution doesn't shift.

For verification, the useful test pins the exact upload request string for a known file name and serial number. The `log=` value must still be the hex of the UTF-8 file name, and the whole request should match byte for byte before and after. For the bootstrap loop, a test with a stubbed spectrometer can confirm that the first computed integration time still targets 50000 counts.